When the command passed to Exec cannot be launched, for example because of a bad path, Exec does not report the failure and goes on to wait on a process that never existed. Callers need Exec to return false promptly in that case so they can handle the error.

Exec builds a STARTUPINFO, calls WinApi.CreateProcess, and ignores its return value. It then seeds exitCode with STILL_ACTIVE and polls every 100 ms until the process exits or CancelExec sets m_bCancelExec. If CreateProcess fails, pInfo probably holds no valid handles. The polling loop then queries a handle that isn't real. It may spin until someone cancels, or it may read a bogus exit code, and either way the caller can't tell that nothing ran.

The smallest fix is to test the result of CreateProcess and return false straight away. That reuses the existing false return, which already means cancellation, so I'll extend the doc comment to cover "could not be started" as well. The alternative is throwing a Win32Exception, but that would change the contract for every caller. I need to check that the WinApi declaration returns bool. I should also check whether callers treat false as meaning only "cancelled." A test should pass a nonexistent executable and assert that Exec returns false quickly, without hanging.